The field-dispatch methods across the PrireVio message classes wrap `fieldId % 10` in redundant parentheses or a pointless `(int)` cast. This is noise that analyzers flag and that hides the real logic. The dispatch should read cleanly, with identical behaviour for every field id.

Today the message classes pick a case by the last digit of the id. In getFieldValue, setFieldValue, getFieldDef and getFieldAttribute here, and in getElementInstance elsewhere, they write this as `switch ((fieldId % 10))`. In some classes the switch is driven by `fieldGroup` or `_p`, which are assigned `((int)(fieldId%10))` or `(int)(fieldId % 10)`. `fieldId` is already an int (or Int32), so the cast does nothing and the extra parentheses add nothing. I want to strip both and leave everything else alone.

The edge case I care about is negative ids. C# `%` keeps the sign of the dividend, so a negative id that is not a multiple of ten gives a negative remainder and falls through to the default or to no case. That is true with or without the cast. The edit is purely syntactic, so it cannot change which case is chosen. I'll sweep every class with the same pattern, since files other than these use it too. A test that loops over a range of ids, including negatives and each last digit, and compares dispatch results before and after would confirm nothing moved.